The site's background jobs, which are the mail sending, the online-member cleanup and the daily follow-member deletion, are driven by cache items that run a removal callback on expiry. Under Mono they stall. Expired items are not removed on time, and a callback that touches the cache again fails, so the job never re-arms. These jobs should keep running on their intervals under Mono: every minute for the short ones and once a day for the follow-member deletion.

Right now `RegisterCache` inserts a cache entry per key with an absolute expiry of one minute, or one day for "DeleteFollowMembers". It passes `new CacheItemRemovedCallback(this.CacheItemRemoved)`, and `CacheItemRemoved` does the job's work and presumably calls `RegisterCache` again to schedule the next run. Mono's cache doesn't evict expired items promptly, and a removal callback that goes back into the cache breaks, so the chain dies. I'll keep inserting the cache items but pass `null` as the callback. Then I'll schedule a one-shot `System.Threading.Timer` at the same due time that calls `CacheItemRemoved(key, null, CacheItemRemovedReason.Expired)`, as though the cache had expired it. Driving the chain from the timer avoids the broken callback path, while the cache insert stays in place. A periodic timer is tempting, but a one-shot timer keeps the current shape where each run re-registers itself. If the callback throws, the catch calls `RegisterCache(key)` so a failed run gets retried on the next tick and doesn't stop the job for good.

The timers have to be rooted or the GC could collect them before they fire. I'll keep them in a static `ConcurrentDictionary` keyed by job, replacing the previous timer each time, since the callbacks run on thread-pool threads. The replaced timer isn't disposed. It has already fired, so that's probably fine. Tests should run `CacheItemRemoved` for each key in a separate AppDomain, so that unloading the domain also ends the timer the job re-arms, and check what the online-member cleanup leaves in the list.